The rank computation tests are hard to read because their names say the opposite of what the data is. In both tests, the table called `expectedValues` is actually the raw input fed to each solver, not an expected result. Meanwhile the helper that checks ranks calls its expected ranks `values` and loops over them with a bare `i`. A reader can easily mistake inputs for outputs or vice versa. Please rename things so that inputs read as inputs and expected ranks read as expected ranks. Test behaviour must stay exactly the same.

Both rank tests build a list of double arrays, one per solver, and pass each array to `CreateSolverResult` along with the function names. That list is the input to `RankComputer.GetRanks`. Yet it is called `expectedValues`. The real expectations sit in a separate list, `expectedRanks`, and are checked through `CheckRanks`. So one test method holds two things that both sound like expectations, and only one of them is. The explanatory comment in the first test makes the same mistake: it speaks of "the transpose of expectedValues" when it means the input table.

`CheckRanks` has the mirror-image problem. Its second parameter holds the ranks expected for one function row, but it is named `values`. The loop variable `i` reads like an integer index. In fact it is a double rank, and the loop already keeps its own `solverIndex` counter. Someone skimming `Is.EqualTo(i)` next to `GetRank(functionIndex, solverIndex)` could fairly think the assertion compares a rank with an index.

The fix is naming only. The input tables in both tests become `values`, which matches the wording the existing comments already use for these numbers, such as "the values 1, 1.3, 1.1". In `CheckRanks`, the parameter becomes `expectedRanks` and the loop variable becomes `expectedRank`. Inside the helper, `expectedRanks` is then a parameter name, while the tests have a local list with the same name. These are separate scopes, and the parameter does receive one row of that list, so the shared name helps rather than confuses. I could choose something more elaborate, like `solverInputs` or `expectedRankRow`. But `values` fits the prose in the comments, and the helper's summary already says it reads one function's row, so the shorter names are enough.

Every use of the renamed list has to change with it. In the first test, that means the five `CreateSolverResult` calls with fixed indices and the transpose comment. In the second test, it means the three calls that read `values[index++]`. In that second test the argument is evaluated after `SolverResults[index]` is picked as the target, so the order in which `index` is used and incremented stays the same. Only the identifier changes. The `foreach` in `CheckRanks` keeps its order of iteration and still increments `solverIndex` after each assertion, so each expected rank is still compared with the same matrix cell.

Nothing outside this file should depend on these names. They are all locals, or the parameter of a private helper. The comment that describes the tie-breaking in the second test does not mention the old name, so it needs no edit. The `<summary>` on `CheckRanks` also still holds.

No new test is needed, since no behaviour changes. The existing assertions already pin down what matters: the lowest value gets rank 1, for example ranks 1, 4, 2, 5, 3 for f1 in the first test, and tied values share the mean of the ranks they span, for example 2.5, 2.5, 1 for f2 in the second test. After the renames, both tests should compile and pass with the same results as before. That is the check that the refactor did not quietly change which numbers go in as inputs and which are compared as expectations.